The island-fitting step reads awkwardly. The count of hill pieces dropped for being an unknown kind is named `before`, which suggests a size taken before pruning, not a number of pieces removed. The resize branch also copies a result into a throwaway local before assigning it. Please tidy this so the code says what it means. Behaviour must not change: the same pruning, the same warnings and notes, and the same returned text and bytes.

Right now the method calls `d.Cliffs.RemoveAll(c => !KnownHill(c))` and stores the number of removed hills in `before`. That name is misleading. Beside `gone`, which counts removed buildings and ruins, it reads like a "count before pruning", so a reader could think the warning and the `fit.unknownHills` note report a total and not the number dropped. I'll rename it `hillsGone` so it pairs with `gone`, and update every place that reads it: the log line, the note, and the `pruned` flag. Nothing else should move. The `SideIsExact` early return, the building and ruin pruning through `Buildings.Table`, the same-size branch that re-encodes only when `pruned`, and the assembled return string all stay as they are.

In the resize branch, `scaled` holds the result of `IslandCodec.ToCodeBytes(d.Fitted(side, out int dropped))` and is then assigned to `code` with no other use. I'll assign straight to `code`. The `out int dropped` declaration still has to stay in scope for the return expression, and it does, because it is declared in that same statement. This is purely a rename and an inline. Existing tests should still pass as they are. They should confirm that the note and warning carry the count of removed unknown hills, that a same-size island with nothing pruned leaves `code` untouched, and that a resized island returns the `fit.placed` and `fit.dropped` text with the same encoded bytes as before.